If a plate that was just dropped onto a bucket is pressed and released again while it is still moving there, the bucket can end up receiving it twice or the plate can be sent somewhere else. The plate should be handed over exactly once and settle in the bucket.

In SimpleDishwareSystem, the pointer-down subscription is gated by `touchable`, which goes false on an accepted press and stays false until the return or drop tween completes. The drag subscription is gated only by `draggable`, and the pointer-up subscription has no gate at all. So a press that `touchable` rejects during the tween is still followed by a release that runs the full up handler. That handler works from the stale `origin` and the downward raycast, and probably starts a second tween and a second hand-over to the bucket. A drag without an accepted press can likewise move the plate.

I could reuse `touchable` in the up handler, but it is already false during an accepted press, so it cannot tell "this press was accepted" from "press ignored during tween". Instead I'll add a separate `pressed` flag. It is set when the down handler accepts a press and cleared at the start of the up handler. It gates both the drag and the up subscriptions. The test drags the plate to the bucket and waits 0.2 seconds so it is mid-tween. It then presses and releases and waits a second. It asserts the plate rests at (2, -2.5, 5) and that `bucket.Dishware` holds the plate exactly once.